LASER_GAxisParamGetValue is meant to return a status code in place of the value when something fails. When the controller itself reports a failure, though, callers get back the kernel call's success code instead of the controller's error. That makes the failure look like a valid parameter value. They need the controller's actual error code so they can detect and diagnose it.

The method calls OcApi.KrnlAPI and checks two results. It checks hr, the kernel call's own status, and outVal.hr, the status the controller writes into the output struct. If hr fails, hr is returned, which is right. The second check is the bug: when outVal.hr fails, the code still returns hr. At that point hr has already passed FAILED, so the caller gets a success-looking code, probably 0, as if it were the parameter value. That is a copy-paste slip, and the fix is to return outVal.hr in that branch.

I am keeping the existing convention of returning the status in place of the value rather than throwing or adding an out parameter. Other callers probably rely on that signature. The doc comment needs updating to say that a controller failure also returns its code. A test should simulate a successful kernel call with a failing outVal.hr and check that exactly that code comes back.